The type-registration helper in Calabash.App.Common has naming that makes it harder to read and review than it should be. The Initialize parameter is misspelled "dependy_assemblies", and the loop keeps an unused local for each loaded assembly. The record's lifetime field is lowercase, while its sibling fields are PascalCase. Setup uses opaque variable names like R and RD. The startup-resolution query also builds an array it never needs. I want this cleaned up so the names are correct and consistent. Behaviour must not change: same assemblies loaded, same registrations, same keys, same lifetimes.

Initialize takes an array of assembly names, loads each one with Assembly.Load, and then scans the loaded assemblies for attributed types. It records each match as an entry with RegistType, Key, KeyType and a field called lifetime. The parameter is spelled dependy_assemblies and the loop variable is called start. The result of each Load is stored in a local, assembly, that is never read. Only the side effect of loading matters, so I can drop the local and call Load for its effect. I'll also rename the parameter to dependency_assemblies and the loop variable to name. The null check on the array stays as it is.

The entry record has RegistType, KeyType and Key in PascalCase next to a lowercase lifetime. I'll rename that field to Lifetime. Every reference has to follow: the object initializer in Initialize, the filter that excludes InstancePerDependency types, and the branch in Setup. The record is nested and its fields are internal. Other code in the assembly could still touch lifetime directly, so I'll search before relying on the compiler. The rename would break the build rather than silently change behaviour. I'm keeping RegistType as it is. Renaming it widens the change, and it is less jarring than the casing mismatch.

In the startup filter, the chain is Where, Select, ToArray, then Where(IsDependencyMessageBus) and ToArray again. The middle ToArray only materializes an intermediate array. Removing it leaves the same elements in the same order, and the final ToArray still returns an array. In Setup, both branches register the type AsSelf and AsImplementedInterfaces. One uses InstancePerDependency, the other SingleInstance. Each applies Keyed only when Key is non-empty and KeyType is non-null. I'll give both branch locals the name registration, which is fine because they live in separate scopes. I'm not merging the two branches. That would be a bigger refactor than a rename pass needs, and the split makes the lifetime choice obvious.

A test should pin the observable behaviour. Take a set of attributed types with a mix of InstancePerDependency, other lifetimes, keyed and unkeyed registrations. Registration should resolve singletons as the same instance and per-dependency types as fresh instances. Keyed services should resolve only when both key and key type were set. The startup query should return only non-per-dependency types that pass IsDependencyMessageBus. Passing null to Initialize should still be accepted.